When a move effect that allows partial paths finds no path at all, for example toward a cell a monster holds, it still spends movement points and writes the negative distance to the blackboard. A failed move should cost nothing and record nothing. Also, the pooled move trigger should be released even when its effects throw or are cancelled.

Right now the move effect checks `distanceTraveled < 0 && !allowPartialPathWhenOccupied` to decide whether to log "Can't find a path to the target cell". When partial paths are allowed, that whole condition is false. The code then drops into the else branch, so a negative distance gets charged to movement points and stored on the blackboard. The old comment even describes this as intended, but it is wrong: a move that never happens should not cost anything. I'll make the outer branch test only `distanceTraveled < 0` and keep the error log gated on `!allowPartialPathWhenOccupied`. Then the silent case is still silent, and it skips the bookkeeping.

Separately, the `OnMonsterMove` trigger is released only after `ApplyTriggeredEffects` returns normally. A throw or cancellation leaks it from the pool. I'll wrap the call in try/finally, the same way the damage triggers elsewhere get handled. A test should have a hero try to move onto a monster's cell with partial paths allowed. It should then check that movement points are unchanged and the hero stays put.